The reader's view model talks to the user profile service, the book store and its view through names that say nothing: overloaded Register, Open, Update and Move on the profile service, Add for both fetching and adding books, and view calls that don't say what they do. The profile service interface and the view are getting descriptive names. This view model has to call them by those names, so the project builds and each setting still reaches the same profile member as before. Reading it should then make clear which setting or action each property and handler touches.

Right now this view model pushes reader settings into profileService through names that hide their purpose. The double-page flag and the fit mode both go through overloads of Register. Full-screen goes through Open with a 1 or 0. The theme string goes through Update, and the read mode's int value through Move. Navigate checks IsSyncReadingPage on an object it gets from GetMemoHistory. The book store is called with Add whether the code wants to look up an existing book or fetch the next issue in a series. To see which member a line really calls, I have to work out the argument types, and that is where mistakes creep in.

The interface these calls bind to is being rewritten with descriptive members such as GetCurrentUser, and the old overload pile is going away. This file stops compiling until every call site is moved over. So the work is mechanical but has to be exact: each call must land on the member it resolves to today, not on whatever name sounds closest. Double-page becomes SetDoublePageMode, fit mode SetFitMode, full-screen SetFullScreenMode, theme SetColorMode, read mode SetScrollMode. The user object used for the sync check comes from GetCurrentUser.

I am leaving the surrounding logic alone. The check that skips saving double-page and fit mode when the current book reads vertically stays. The full-screen value is still passed as 1 or 0, the read mode is still cast to int, and the theme is still passed through ToString. I could fold these setters into one helper or move the vertical check into the service. That would mix a behaviour change into a rename and make review harder, so I am not doing it here.

The book store needs care. Only the single-ID lookups become GetBook: the one in shift_next_book and the one that feeds HashFormatter.ComputeKey in the PDF page path. The two-argument call with SeriesID and SeriesIssueID + 1 keeps the name Add. That matches how a sibling view model is already being changed. The view calls follow the view's new names too. AdjustHeightReadingModeBar becomes RefreshReadMode. ShowMessageBookmarks, used on both invert-direction branches, becomes ShowCaptureModeMessage. The call in the non-null branch of shift_next_book becomes ShowLoadError. That last name reads oddly for a branch that has found a next book. I want to check against the view that it really is the member ChangeBook pointed to, and not a wrong pairing.

Other files move at the same time. The profile interface itself, the bookshelf page (DownloadManager, the bookStore callback and its refresh calls), and sibling view models that use GetBook, SetChapterList and SetBookmarks. Anything else that still calls the old profile overloads will fail to build. Those failures show me what is left, and the compiler is the main check for this rename.

For tests, I want to pin down the forwarding. Setting IsDoublePageMode or the fit mode on a horizontal book should call SetDoublePageMode or SetFitMode with the same value. On a vertical book it should call nothing. Toggling full-screen should send 1 and then 0. Setting CurrentTheme should send the theme's string form. Setting the read mode should send its int value and call RefreshReadMode only when view is not null. Navigate should consult the sync API only when GetCurrentUser reports IsSyncReadingPage equal to 1.